Two problems show up when comparing BI reports. First, when any target model has more than one dependent and the list is regrouped, models with exactly one dependent disappear from the result. They should be kept, without being duplicated. Second, with a multi-page report, the user is asked which pages to keep only after every page has been evaluated. The choice should come before that work, so unwanted pages are never processed.

In the regrouping block, the loop over targetModelCollection first tests Target_Dependents.Count > 0 and then, inside that, Count > 1. A model with exactly one dependent passes the outer test but not the inner one, so it takes neither branch and is dropped from the regrouped collection. I'll change the outer condition to Count > 1. Models with zero or one dependent then fall to the other branch, which should add each model as it is unless the regrouped list already holds it. I still need to check that this branch does the containment check for both cases. Once this is done, the inner Count > 1 test is always true. It is redundant but harmless.

For page selection, PromptReportsSelection currently runs late, after the busy indicator is set to "Evaluating data ...". So every page gets its DefaultFormat, model type and evaluation work before the user picks any. I'll move the prompt to just before the foreach that assigns DefaultFormat and Source_ModelType, keeping the Count > 1 condition. A null or empty result must capture nothing, so the loop iterates over an empty sequence when the result is null. The later check on null and Count > 0 stays as it is, so cancelling probably still reaches the existing alert. Any use of dataCompareModelCollection between the two points that is not null-guarded needs a look. Tests should confirm that single-dependent models are kept once, that unselected pages are never evaluated, and that cancelling the prompt leads to the alert without an exception.